When a loading outlasts its timeout and the player touches the screen to dismiss it, the abandoned operation still counts down when it finishes later. If a new loading has begun meanwhile, that late finish wrongly ends it early, hiding the panel and calling OnLoadingFinish too soon. Late finishes of dismissed operations should be ignored.

Right now, once touchKillsLoading is set, a touch in Update calls DecrementOperations until loadingOperations reaches zero. That hides the display and fires OnLoadingFinish once. But the coroutine in RunOperation keeps running. When the wrapped operation finally completes, it sets status.isCompleted and calls DecrementOperations again. If a second ShowWithOperation has started in the meantime, that stray decrement takes the new operation's count. The second loading then ends while its own work is still pending. Clamping at zero would not fix this, because the count is legitimately above zero from the new operation.

I'll keep a touchKills counter that Update increments on each kill. RunOperation records the value when it starts and calls DecrementOperations only if the value is unchanged at the end. isCompleted is still set in either case, so the timeout logic still sees the operation as done. I'll update the Update comment to match. The test should time out a first operation, kill it with a touch, and start a second. It then finishes the first late and checks that OnLoadingFinish has not fired again. Finally it finishes the second and checks for exactly one more call.